After a revert to the Step 2 result, any edit to the generator's MobileApplication also changes the stored system-objects draft. A second revert then gives back the edited application, not the Step 2 one. Each revert should restore the untouched Step 2 draft.

Right now RevertToStep2Result assigns MobileApplicationFromSystemObjects straight to MobileApplication, so both properties point at the same object. The doc comment even says the snapshot is shared, not copied. Anything later done to MobileApplication, such as changing its Name, writes into the snapshot as well. The next revert then hands back the modified object. The fix is to give MobileApplication a copy on each revert, and CloneUsingSerialization looks like the right deep-copy helper. A shallow copy could still share nested objects. I also want to keep the null behaviour from before Step 2 succeeds, so I'll use ?. on the clone call. The doc comment needs rewording to say a copy is handed out.

A test should run Steps 1 and 2, revert, set the application's Name to something else, revert again, and then assert that the Name is back to "Shop". Whether every part of MobileApplication survives serialization probably still needs a look.